The task map cannot show open tasks as pins. A user should see each nearby task on the map, tap a pin to read its location, end date and bonus points, and tap that info window to open the task itself. Without this, the map cannot be used to find or pick tasks.

The test file already checks renderer styling, such as the corner radius and padding converted with Context.ToPixels. The map control, though, only knows plain Xamarin.Forms.Maps pins, which carry a label and a position and nothing about the task behind them. I want to pair each Forms Pin with its TaskDefinition in a CustomPins collection on NorrorioMap. The platform renderer can then find the task for a marker and draw its own info window. I don't want to pack task data into the pin's label or address strings, because the bonus points and end date have to stay typed, and tapping the window must reach the real task. Subclassing Pin is the other option, but it would probably fight with how the renderer builds its markers.

Besides the map class and a NorrorioPin holder, the platform renderer has to change. It needs an info window adapter and a click handler that look up the custom pin, probably by matching label and position. The lookup has to cope with a pin that has no matching entry. The test places one pin and taps "Bakery". It then checks that the window shows the location description and the bonus points, and that tapping the info window opens a view containing the task title.